From .NET I can subscribe to only some of the XView3D viewer's events. Several events the control raises have no handler type, so they cannot be subscribed to at all. These include MouseAction, Error, Message, BeforeNavigate, NavigateComplete, RClickOnPartElement, UpdatePartElement, PartTransformed, SFNodeRemoved and HilightedPart. There is also no single .NET event view of the viewer to attach handlers to. I need every event on _IXViewEvents to be subscribable and unsubscribable from managed code, with the right arguments. A BeforeNavigate handler must be able to cancel navigation. Without this we miss errors, messages and selection changes from the viewer.

Right now this part of the file holds a set of delegates, each marked FHidden and ComVisible(false). Their doc comment calls them handler types for an event source that wraps _IXViewEvents. The same comment admits that not every interface method has a delegate. Some events have no delegate at all: MouseAction, Error, Message, BeforeNavigate, NavigateComplete, RClickOnPartElement, UpdatePartElement, PartTransformed, SFNodeRemoved and HilightedPart. Managed code has nothing to pass for those. There is also no .NET-side event interface that ties each event to an add_/remove_ pair. So even the delegates that exist have no standard way to reach the component's connection points.

The fix is to describe the event source the way the runtime expects. I'll add an interface, _IXViewEvents_Event, marked ComEventInterface(typeof(_IXViewEvents), typeof(_IXViewEvents_EventProvider)) and ComVisible(false), with one add_/remove_ pair per event. I'll also add a delegate for every missing event, so the set covers the whole interface. The runtime then builds the provider over IConnectionPointContainer and hands out sinks.

I could instead hand-write one sink class that implements _IXViewEvents and calls Advise myself. I'm not doing that. It duplicates work the runtime already does when given the source interface and provider type. It would also keep one sink per subscriber list rather than one per handler. The ComEventInterface route follows the convention the existing delegate names already imply. I'm also dropping the FHidden flag from the delegates. They are now the types consumers name directly when subscribing, so hiding them no longer fits. The doc comment moves down to sit above the delegates and now says every method has a delegate.

The delegate signatures must mirror the _IXViewEvents methods exactly, because the provider's sink forwards the call through them. The new ones need care. Strings are marshalled as BStr. Error and Message take an int id plus a string. PartTransformed takes an int, a BStr and a float. HilightedPart ends in a bool, whose marshalling I still need to check against the interface declaration. BeforeNavigate takes the URL and an [In, Out] ref bool cancel, so a handler's write to cancel has to travel back to the caller. Getting any of these wrong would misroute arguments at call time rather than fail at compile time.

The class that implements the event interface also needs the add_/remove_ pairs, declared extern and InternalCall next to the other members like ReleaseAllData. _IXViewEvents_EventProvider has to exist with the matching name, probably in another file that I still need to check. The order of methods inside _IXViewEvents_Event doesn't matter to the provider, which matches by name. Still, I'll keep it close to the order of the event interface for readability.

A test should use a fake connection-point container and get the provider for _IXViewEvents_Event from it. It should assert that the container was asked for the _IXViewEvents GUID. It then adds two Pick handlers and a BeforeNavigate handler that cancels for URLs ending in ".bad". Firing Pick through every advised sink must reach both handlers. BeforeNavigate must report cancel as true only from the sink whose handler set it. After one Pick handler is removed, exactly two sinks should remain, and a later Pick must update only the remaining handler.